Two problems in SYNORA.Common need fixing. First, NamedObjectCollection.AddRange duplicates keys that already exist, while Add overwrites them. Merging a collection that shares a key leaves two entries, and lookups return stale values. AddRange should update existing keys the way Add does. Second, a QueueThrottled that is never disposed keeps the process from exiting. It should not.

Right now AddRange loops over the source collection and calls BaseAdd for each key/value pair. BaseAdd never replaces an existing entry. The doc comment on AddRange even admits that keys already present end up duplicated. Add is the method that overwrites, so the fix is to route AddRange through Add rather than write a separate replace routine. That gives both paths one set of semantics, and the warning comment can go. The existing test in this file encodes the old behaviour: it expects a count of 3 after merging a collection that holds "Id". I'll rename that test and make it assert a count of 2, plus assert that noc["Id"] is now 8, the merged value. Remove should still clear the key.

For QueueThrottled, the constructor starts queueThread as a foreground thread. If a queue is never disposed, that thread keeps the runtime alive. Marking the thread IsBackground when it is created fixes this, and Dispose stays the normal way to stop a queue. The thread field is private, so the queue test will read queueThread by reflection with non-public instance binding and assert that IsBackground is true before it enqueues any jobs. The test needs a System.Reflection using for that.